The example mod currently registers only the ladder item, so there is no example of adding a custom enemy. We want a "Reaper" enemy that uses the game's gnome enemy, with a pumpkin in place of the gnome's head. It should be built on the gnome's "enemies/enemy - gnome" prefab path and carry the hierarchy and components the gnome behaviour expects. That way modders get a working reference for enemy setup alongside the existing item example.

Right now the registration routine builds the ladder's parts, assigns things like parts.bridge and parts.colliderPivot, and calls AddItem for "Item Ladder" with cart_laser. Nothing there touches enemies. I want a second registration step called at the end of the same routine, so the Reaper is set up whenever the ladder is. I'm keeping it in its own static method, RegisterReaper, instead of inlining it, because the ladder code is already dense. Prefab gives me a root from the "enemies/enemy - gnome" path. I then rebuild the structure the gnome scripts probably look up: a PhotonView on the root for networking, an "Enemy" child carrying NavMeshAgent, EnemyNavMeshAgent, EnemyHealth, EnemyJump, EnemyStateStunned, Enemy and EnemyGnome, a "Rigidbody" child with its collider, Rigidbody, PhysGrabObject and EnemyRigidbody, and a "Visuals" child with Animator and EnemyGnomeAnim.

Parenting needs a small helper, Child, that creates a GameObject and calls SetParent with worldPositionStays false, so local transforms stay clean. Under Visuals/Head I keep "mesh_head" and add a "Pumpkin" object that starts inactive. The head swap presumably happens at runtime, and I still need to check what turns it on. EnemyParent goes onto the root last, after the children exist, in case its setup scans them. EnemyRigidbody.followTarget has to point at the Enemy transform, or the body won't track the agent. A test should confirm the hierarchy names and that followTarget is assigned. Both usings need adding: Photon.Pun for PhotonView and UnityEngine.AI for NavMeshAgent.